Several behaviours of the updater's helpers have no test, and some can break on real customer machines. A German-locale PC must still produce SQL literals with a dot as the decimal separator, otherwise generated INSERT statements end up with the wrong number of values. Script batching has to keep non-ASCII text intact. The CSV reader needs defined results for a header-only file, duplicate column names and an empty file. Trace output must name the method that called it, even in optimised builds. I want tests that pin all of this down so future changes cannot regress it.

The existing rules tests check `SQLBase.ToSqlString` only in the invariant sense. They cover bytes becoming `0x4142`, `true` becoming `1`, and unparseable decimals becoming `NULL`, and they never change the thread culture. Under a culture such as de-DE, a decimal or float formatted with the current culture comes out as `1,5`. Inside a `VALUES(...)` list that comma silently adds a column. So the check I want compares a whole INSERT fragment, `VALUES(1.5,2.25)`, built from a decimal and a float under de-DE. A mismatch then shows up as a broken statement rather than a lone character. I still need to look at how `ToSqlString` formats numbers today. It probably relies on the current culture, and it has to use the invariant one.

Changing `CultureInfo.CurrentCulture` in a test leaks into any other test that runs on the same thread. So I save the culture and restore it in a `finally`, and keep the swap as tight as possible around the single assertion.

For `Data.PrepareScript` I only change the final batch from `SELECT 1` to `SELECT N'Café Ω'`. Splitting at `GO` is already covered, including the padded `  go  ` line. What isn't covered is that text outside ASCII comes through the split and trim unchanged. This costs nothing and catches any later switch to a byte-based or narrow-encoding path.

For the CSV reader I extend the test that already writes a temporary file and constructs `EvmelixCSVFileReader(file, ',', '"', 0, true)`. I reuse the same arguments so only the file content varies. Three cases need a fixed contract. A header with no data rows yields zero rows, not an exception. A repeated header name throws `DuplicateNameException`, which is probably what adding a second column of the same name to the `DataTable` raises anyway; pinning it stops anyone quietly renaming columns. An empty file throws something in the `ArgumentException` family. I use `ThrowsAny` there because the exact subtype depends on where parsing gives up, and I don't want the test tied to that detail.

`Func.Trace` works by walking a fixed number of stack frames up from `_Trace`. If the JIT inlines `Trace` or `_Trace`, the count lands on the wrong method and the output names the wrong caller. That is why the tracing methods are being marked not to inline. My test adds a `TextWriterTraceListener` over a `StringWriter` and calls `Func.Trace("traced")`. It flushes, removes the listener in a `finally` so later tests don't write into it, and then asserts that the output contains the test's own qualified name followed by `: traced`. That pins both the frame count and the `Namespace.Class.Method: message` format.

Alongside these, the updater tests gain checks for the default install folder when the registry key is missing and for the zoom value being stored as an int. Those belong to the other test file, not this one. Here I just add the `System.Diagnostics` and `System.Globalization` usings that the listener and culture code need.